The CodeMaster page tests repeat the same page setup in every test. Each one builds its own context, puts JS interop in loose mode, registers an empty configuration, adds the web app services the way Program does in local mode, and points mission control at a SQLite file in the test's temp folder. The copies can drift apart. Each new test also has to repeat six lines before getting to what it checks. The setup should be written once and shared by every test. What each test renders, submits and asserts must stay exactly the same.

Two tests in CodeMasterPageTests start the same way: one about a failed fleet run and one about the agent view. Each opens a `new BunitContext()` inside `await using`, sets `JSInterop.Mode` to `JSRuntimeMode.Loose`, and registers an empty `IConfiguration`. Each then calls `WebAppServices.Add` with `"http://localhost/"` and adds a `MissionOpsDbContext` factory on `missionops.db` in the temp folder. After that they differ: one pulls `AgentFleetService` and submits a mission, the other creates an agent and navigates to "/code". The repetition is the whole problem. Any change to how Program registers local-mode services would have to be copied into each test by hand.

I'll put the setup in a private static method that takes the folder and returns a ready `BunitContext`. Both tests will then call it in their `await using`. Each test still creates its temp directory and cleans it up in its `finally`, with `SqliteConnection.ClearAllPools()` and `Directory.Delete`. The folder has to stay the test's concern because the database file lives there and must be released before deletion. Returning the context, rather than having the method run a callback, leaves the existing `await using` scopes in place, so disposal still happens before the cleanup runs. A shared fixture is the other option, but each test needs its own database folder, so a per-test factory method fits better.

The comment about the page not opting into the local bridge belongs to the failed-run test. I'll keep it next to that test's call instead of moving it into the shared method, because the other test doesn't rely on that. The test class for the AI and bridge jobs gets the same treatment with a service-provider method, which keeps the two classes consistent.

No new test is needed. The existing assertions have to pass unchanged, and that shows the shared setup registers the same services the inline code did.